The "Large wall appeared" feed row claims a multiple of "typical depth", but the number shown is wrong. For a brand-new wall it shows the wall's size against its own previous size, or against 1 when there was none. A 5,000-share wall in a book of 100-share levels should read 50.0× typical depth, so traders can judge how unusual it is.

The message generator works its own ratio as Size over PreviousSize, or over 1 when PreviousSize is zero. For a wall that just appeared this gives a huge, meaningless figure. The event already carries a Ratio, but `WallDetector` fills it with a tangled expression built on `threshold`. When the level meets the threshold, which is probably the case for every reported wall, the inner `Math.Max(1.0, threshold / level.Size)` collapses to 1, so Ratio comes out as size over threshold. That is size over WallSizeMultiplier times median, not size over the typical level.

I'll have `Detect` pass `current.MedianLevelSize` into `DetectSide` as a separate `typicalSize`. Ratio then becomes `level.Size / Math.Max(1.0, typicalSize)`, which guards a zero or tiny median. I'm keeping `threshold` only for detection instead of unwinding the multiplier from it, since that is fragile and unclear. The message generator then formats `evt.Ratio` with F1 instead of working its own figure, so detector and text agree. The test should run a book of 5,000 over four 100s with no previous book, pick the WallAppearing event, and assert the exact text "…5,000 shares (50.0× typical depth)".